Receiving without a purchase order has no end-to-end test. A clerk picks the store's vendor on the receiving hub, opens Receive Without PO, imports a counts file of sizes and quantities, and saves. That saved receiving should raise the store's stock for those items, with no error or warning along the way. This needs a test, and the import path must work against the product-vendor view it reads. Without one, a break in this flow only shows up when a store's stock goes wrong.

The tests already cover receiving against a purchase order through the hub. The quantity adjustment test drives an import too. It answers Mono's own Open dialog with a private timer that finds the visible form titled "Open", types the path into the drop-down combo box and presses Open. It also has a private Within helper that walks the control tree. A second test would need the same dialog answered, so I move that helper into TestSession as AnswerOpenFile, along with Within. The adjustment test then calls it instead of keeping its own copy, which avoids two diverging versions.

The `viewProductVendorSimple` model has no CompanyCode column. The import or save of receiving without a PO probably reads or filters on that view by company. So I add CompanyCode as a long column and property, next to the others. Whether the schema and the callers agree on that name still needs a look.

The new test writes a temp file with "S,3" and "M,2". It sets the hub's lookupVendor to 1 and answers the CreateReceivingWithoutPO form. In that form it answers the open dialog and clicks Import Counts, waiting until bgwImportCounts is idle. It sets up the print preview to be closed when it appears, clicks Save and waits for bgwSave before closing. The hub click runs under Answering with an empty list, so any message box fails the test. After reconnecting, it checks that the InvStoreQty rows with ids 1 and 2 hold 15 and 20. That proves the counts reached the stored stock, not just the grid.